Calls in this part of Module1 go through helpers with opaque three-letter names such as eqx, ele, elq, elr, elw, ekl, epk, epo, era, erj, ern, euv and eov through eox, plus eou. A reader cannot tell from a call site that one clears a canvas, another grows a vector, and another shows a system error message. The helpers should carry names that say what they do, and the callers should use them. Behaviour must stay exactly as it is. The goal is to make this code readable and safe to maintain.

The callers here already have meaningful names, for example EqPresetListUninitializedCopy, MyDriveListPushBack and CanvasSave, but they delegate to helpers with cryptic names. The trackbar-driven fade-in and fade-out previews call eqx before drawing a white line, and the comments on eqx say it clears the canvas to black. The push-back routines for the uint, TYAKFOMA and MYDRIVE vectors call ele, epk and erj when the end pointer reaches capacity at offset 8, and each of those simply calls GrowVector with the element size. The file-mapping code calls euv with GetLastError() and style 48 when the mapping or the view fails. The end-element dispatcher switches on the state at offset 16 and calls eov, eow, eox or eou. Nothing in the logic is wrong. The cost is readability.

I am renaming each helper after what its body does and updating every caller to match. The names follow patterns already used in the file:
- eqx becomes CanvasClear.
- ele, epk and erj become UIntListReserve, FomaListReserve and MyDriveListReserve, the same style as GifBlockListReserve and StringListReserve, which esr and etn for the GifBlock and MYSTR vectors become.
- elq becomes IntListAllocate. It zeroes the vector and returns false for a count of 0.
- elr, epo, ern and elw become the UninitializedCopy variants for each element type.
- ekl becomes EqPresetDestroy.
- euv becomes ShowErrorMessage.

I considered a wrapper with a readable name that forwards to the old helper. I rejected it because that adds a layer and leaves the cryptic names in place. A straight rename keeps call sites and stack traces honest.

One case needs care. era becomes CanvasSave, which is also the name of the three-argument wrapper that calls it with overwrite set to true. After the rename, the wrapper's body calls CanvasSave with four arguments: canvas, true, filename and mosaic. The overload with the bool overwrite parameter is the only four-parameter match, so the call cannot resolve back to the wrapper and recurse. Even so, I want to confirm the compiler picks the four-parameter overload and that no other CanvasSave overload makes the call ambiguous.

Argument lists and return values stay unchanged everywhere. This includes the tag and unused 0 passed to the copy helpers and the 1u growth count on each reserve. Argument order is also the same, such as first, last, dest and the allocator at list plus 12. The bool return of IntListAllocate still decides whether the copied end is written to offset 4.

The definitions of UIntListReserve, FomaListReserve, MyDriveListReserve, IntListAllocate, EqPresetUninitializedCopy, IntUninitializedCopy, CanvasClear, CanvasSave and ShowErrorMessage are renamed in other partial files. I still need to check that these are also renamed, consistently, with no old name left behind:
- ekl
- epo
- ern
- eov, eow, eox and eou

The GIF and string code elsewhere calls esr and etn, which become GifBlockListReserve and StringListReserve, so those fit the new naming. Every remaining reference to any old name has to go, or the build breaks.

A test should pin down that behaviour is unchanged, mainly that everything compiles and links against the renamed symbols. Beyond that, a few checks are worth having:
- Clearing a canvas and drawing the fade lines gives the same pixels as before.
- Pushing past capacity on the uint, TYAKFOMA and MYDRIVE vectors grows them and keeps the element being inserted valid, including when it aliases the vector's own storage.
- The three-argument CanvasSave still overwrites existing files.
- Each end-element state still routes to the same handler as before.